In the spare-parts form under Mono, when a user types a value into txtPorcentaje and saves while the cursor is still in that box, the typed value is ignored and the old one is kept. Saving should always use what was typed, whether or not focus has left the field.

In the save path for Alta, Modificacion and Actualizar, the form goes straight to checking txtNumeroParte with a regex and then reads the other controls. txtPorcentaje is probably a numeric-style control whose Value only takes in the typed text once it is validated, which normally happens when focus leaves it. On Mono, reading Value does not force that commit. So if the user types a percentage and clicks save without tabbing out, the old value is saved. I want to call Me.ValidateChildren() at the start of that branch, before any field is read, so every child control commits its pending text.

I prefer this to reading txtPorcentaje.Text and parsing it by hand. It covers all the controls at once, it matches the fix in ABMDescuentos (txtMO/txtREP), and it behaves the same on .NET. I still need to check that no Validating handler on this form cancels or shows a message box in a way that would now fire during save. A test should type into txtPorcentaje, keep focus there, save, and check that the stored value is the typed one.